In the OnTime extension's configuration panel, the method that loads settings into the form names its local config variable `rtcConfig`, apparently a leftover from another integration. This misleads readers of the OnTime code. Rename it so it clearly refers to the OnTime configuration, with no change in behaviour.

SetConfiguration calls the base implementation first. It then casts the incoming configuration to OntimeExtensionConfiguration and returns early if the cast yields null. Otherwise it fills webServerUrlTextBox from BrowseBaseUrl, sdkUrlTextBox from ServiceBaseUrl and securityTokenTextBox from SecurityToken, and passes Links to SetConfigurationLinks. The logic is correct. The problem is the local's name, `rtcConfig`, which points to an unrelated product and suggests the code handles something other than OnTime. I'm renaming it to `ontimeConfig`, consistent with the type name.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The `as` cast, the null check and every property assignment stay exactly as they are. It is worth a quick search of the rest of the file for other `rtc` names, but I'm keeping this change limited to this method. No new test is needed. Existing behaviour is unchanged: a non-OnTime configuration still leaves the fields untouched, and an OnTime one still fills all three text boxes and the links.